Several item dialogs decide whether to show an item's alternate name and description by checking a raw flag number, 840 plus the item type, written out by hand in each place. The variable holding it is also misleadingly called "new". The check should read clearly and stay consistent everywhere it appears.

Right now this dialog calls Work.playData.IsFlagSet(840 + itemType). When the flag is set, it takes info.name2 and info.description2. Otherwise it takes info.name and info.description. The result lands in a local called itemNew. Going by the constant's name in Define, that flag marks the item as checked, so the name "new" gets the meaning backwards. The same literal 840 sits in the other item dialogs and in the two-item display. If one copy ever drifts from the rest, the dialogs would disagree about which name to show.

I'll use the named base constant from Define that marks item 000 as checked, keep adding itemType to it, and rename the local to itemChecked. The branch logic stays as it is. I also need to update the other dialogs and the synthesis display the same way, and probably tidy the comment that still says 840. The constant has to equal 840 exactly. A test should set the flag for one item type and confirm the alternate name and description appear, then clear it and confirm the default text comes back.